Loading a save file currently recreates whatever types the file names, as long as the runtime can resolve them, including types the game never writes. A hand-edited or foreign file can therefore make the loader build arbitrary objects. Loading should accept only the kinds of data the game itself saves: its own and the engine's types, plain values, and generic collections of those. Anything else should fail in the same way a save file from another game version fails, so that bad files are rejected cleanly.

The formatter factory builds a BinaryFormatter with only a SurrogateSelector. With no Binder set, every type name in the stream is resolved and instantiated. The surrogates only change how certain engine types such as AnimationCurve are turned into data. They do nothing to restrict which types may appear. The place to restrict binding is the formatter itself, so I am adding a private SerializationBinder and assigning it next to the selector. Every load goes through this factory, so no caller needs to change. The binder overrides only BindToType, which is consulted only on deserialization, so writing stays as it is.

The binder resolves the assembly-qualified name with Type.GetType without throwing. It throws SerializationException when the type is unresolvable or not allowed. I still need to confirm that the load path already handles SerializationException the way it handles an incompatible-version file. Allowed types are those from the game assembly (anchored on ApplicationPlatform) and the engine assembly (anchored on Vector2), plus primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays recurse into their element type. Generic types must come from an own assembly or the System.Collections.Generic namespace, and every type argument must itself be allowed. That namespace check also covers the helper types that collections serialize, such as KeyValuePair and the generic equality comparers.

An allowlist is preferable to a denylist because the set of types the game writes is small and known. One edge case is Nullable<T>, which lives in System and would be refused, so I should check whether any saved field uses it. A test should round-trip a save containing lists, dictionaries, arrays and engine types, and should confirm that a stream naming an outside type fails through the normal load-error path.